When the whack-a-mole game starts, the start-panel music is supposed to fade out. Today the fade acts on a different audio source, so the start music keeps playing at full volume. It should fade out, stop, and be ready at normal volume next time the panel is shown.

The coroutine in WhackAMoleMediator loops until t reaches WhackAMoleSettings.MusicFadeTimeStart, lerping a volume from 1 to 0. But it writes to the mediator's own _audioSource rather than the source the start panel actually plays its music from, StartPanelView.AudioSource. So the start music probably never fades, and whatever _audioSource holds gets muted instead. I'll point the lerp at StartPanelView.AudioSource, since that's the source the fade is meant to silence.

Once the loop ends, the source sits at zero volume but is still playing. I'll call Stop() on it and reset its volume to 1.0f. That way the clip isn't left running silently, and a replay that shows the start panel again doesn't start muted. I should still check whether _audioSource relied on the old mute anywhere, and confirm StartPanelView is non-null when the coroutine runs. A test should check that the start-panel source ends up stopped with volume 1 after the fade.